Two things in the detection code need fixing. First, `Player` in these audits should always mean the Photon player, not a same-named type from the game. Second, the flag passed with a refusal or a suspicion is named for how certain the finding is, while it really says whether the act was blocked. That misleads anyone adding a new check, so it should be renamed to say what it means.

These audit files import `Photon.Realtime` at the top of the compilation unit and then use a bare `Player`. In a file-scoped namespace, names in the enclosing namespaces win over types brought in by a top-level using. If the game assembly probably defines its own `Player` in the global namespace, that type shadows Photon's, and `Player creator` no longer means what the code assumes. I move the using to just below the namespace declaration, so it is consulted before the global namespace. This is less noisy than fully qualifying every use, which is what the new host guard does. I do the same in InstantiateAudit and IdentityAudit, and I still need to check every other file that mixes `Photon.Realtime` with a bare `Player`.

The second fix is the named argument. `undeniable: true` in RefuseClone goes with BlockedNote: the refused clone could not be removed, so it was only blocked. `undeniable: false` on a dangerous spawn or a name change just means the act was not blocked. I rename the parameter of `SuspicionReport.Refuse` to `block`, and in the same spirit `Suspect`'s `missed` becomes `blocked`. All callers that name the argument then have to be updated, but not the positional ones. The values stay the same. A build catches any call site I miss. A test should check that RefuseClone still passes true only when we are not the master client or the view id is 0.